With several ports in a scene, the shared "close to port" flag is decided by whichever port updates last. A far-off port that updates after the one the ship is at clears it, so the docked port's shop wrongly behaves as if the ship were away. The flag should stay set while the ship is near any friendly port. It should clear only when the ship leaves.

Right now every out-of-range branch in Port's Update writes Globals.ClosePort = false unconditionally. With SanJuan and an enemy PortRoyale in the scene, PortRoyale updates last and far off, so it wipes the flag SanJuan just set. The existing test even leans on that: its comment expects ClosePort to be false merely because the enemy port updated last. The fix is for each port to remember whether it set the flag itself. A port clears ClosePort only on the transition away from itself, and leaves another port's value alone. I prefer that to recomputing the flag across all ports, because it stays local to each port. The particle-regen clearing stays as it is.

The test needs updating to match. After the shop frames, I assert ClosePort is still true. Then I move the Ship to a position out at sea and play one frame. Only then do I assert it is false, before clicking "Sail Away" to check the placeholders.